The GameMain test scene only builds the single-player pieces, so the multiplayer path cannot be run in it. There are no multiplayer worlds for the level list and no zone that pushes the AI opponent forward. Nothing shows the player's bike or the opponent bike, there is no achievement handler, and there is no multiplayer finish page. Scripts that expect these objects find nothing and fail. I want the scene to hold all of them, so that picking a paid world, racing the AI and reaching the finish page (including opening the store from it) works in the scene.

Right now GameMain instantiates the player rig prefab and throws the result away. It builds a camera and thirty numbered levels under the Levls_obj holder, then adds a Canvas with one child per in-game page before calling Wire(). Nothing fills Levls_obj.MultiPlayerWorldList. No BikeUpgrade, opponent bike or AchievementHandler exists, and there is no MultiPlayerFinish page. Any multiplayer code that reads these probably hits null right away. ConnectingPlayers is about to deduct the stake through PayToPlay[SelectWorld_BM.selectedWorld - 3], and MultiPlayerFinish will open the store by activating storePageRef. Both assume this scene has the full multiplayer setup.

Multiplayer worlds start at 3, so I need three MultiPlayerWorldList entries, for worlds 3, 4 and 5. That matches the selectedWorld - 3 indexing. Each entry gets one MultiPlayerWorlds whose Level comes from the same Level helper, named "World3" to "World5". Each level gets a Checkcamtrigger zone tagged "Ai_trig", with make_forward and addForce_ai both on, so the opponent is actually pushed along. The "Ai_trig" and "Opponent" tags have to exist in the project's tag list, and I still need to check that.

BikeUpgrade needs seven bike slots. I could leave them all as dummy objects, but then the bike BikeUpgrade shows for the player would not be the one that drives. So I keep the rig I instantiate and put its BikeCollisionBody in bikes[StaticVariables_m.PlayerBikeNo]. That depends on PlayerBikeNo being in the 0–6 range, and on the prefab really having a child by that name. The opponent goes under its own root, held inactive, because BikeUpgrade shows it only in multiplayer. It needs RBikeOpponent, a Rigidbody2D and a BoxCollider2D, plus a separate front-wheel body moved off the origin so it does not sit on top of the chassis.

On the Canvas I add the MultiPlayerFinish page, inactive like the others, with two player slots and four buttons, and I place it next to StorePage_BM. Its storePageRef, and any other references these new scripts hold, still need to be set. Wire() probably does that, but I need to check that it covers the new objects.

A test should load GameMain and check several things. MultiPlayerWorldList should have three entries, each with a level containing an active "Ai_trig" zone with both AI flags set. bikes[PlayerBikeNo] should be the rig's own collision body. The opponent should carry the "Opponent" tag and a wired front wheel. The finish page should have two players and four buttons. Calling OpenStore, or a rematch with too few coins, should turn the store page on.